When a label's list-ingredients setting has no Collection (it is null), collecting the setting's blob references throws instead of just producing no layout-component references. A null Collection should be handled like a null Details list, as empty, so saving such labels doesn't fail.

In the code that builds blob references for listIngredientsSettingValue, I merge the AlternativeSet reference when AlternativeSetId has a value, then loop over Collection to add a LayoutComponent reference per entry. The existing comment itself admits that, unlike Details further down, Collection isn't null-checked, so a setting stored without a Collection makes the foreach throw. That is an inconsistency rather than a deliberate contract, and settings coming from older or partial data can plausibly lack the list.

I'll coalesce Collection to an empty sequence of LabelingComponentSettingsIngredientDetailsValue. That keeps the loop body untouched and mirrors how Details is treated, without wrapping the whole block in an if. I'll update the comment to say a null Collection counts as empty. Enumerable needs System.Linq, which I should confirm is already imported. A test should pin that a null Collection yields no LayoutComponent references and no exception, while still producing the AlternativeSet reference when AlternativeSetId is set.